Calling trim on an empty DisjointIntervalsList, or looking up a position in an empty list, currently fails because it indexes into an empty point array. An empty list should be trimmed without error, and a lookup should report that the point lies below everything.

The Location constructor binary-searches a.xlist between minIdx and maxIdx. Before searching, it checks whether x is below a.xlist[minIdx] or above a.xlist[maxIdx]. When the list has no points, maxIdx is probably -1, so the first check indexes an empty array and throws before the second is reached. trim builds two Locations right away, so trimming an empty list fails the same way. I'll add a maxIdx < 0 guard ahead of those comparisons that returns index -1 with exact false. That matches the existing convention for "below all points", so callers that already handle -1 need no change.

Trim gets its own early return of this when isEmpty(). Trimming nothing leaves nothing, and returning early avoids relying on how the later slicing code handles index -1 on both ends. I still need to confirm that isEmpty agrees with xlist being empty. Tests should cover that trim on an empty list returns an empty list for any interval, that a Location on an empty list gives -1 and not exact, and that non-empty behaviour is unchanged.